The "show" debug command reports a GameObject's transform, sprite, alpha, visibility and collider state. It gives nothing about a 3D object's material, texture or mesh. That makes it impossible to check from the output whether a 3D game's truck LODs picked the right German or Allied look.

The show handler gets the SpriteRenderer, Renderer and Collider2D and emits one line with position, rotation, scale, sprite name, material alpha, hidden state and collider on/off. For a mesh object, such as a truck's PlaneLOD children, the only Renderer details it gives are alpha and hidden state, so the material that GroundMovement chooses from the tag never shows up. I'll also fetch the MeshFilter. When both a MeshFilter and a Renderer exist, I'll append the material name, the mainTexture name and the mesh name, printing "none" when the texture or mesh is null.

I'm gating this on the MeshFilter and not on the Renderer alone. Sprites also carry a Renderer, and their output would otherwise gain noise about materials they don't use. Objects without both components keep exactly their current line. A test could run show on a truck LOD and expect names like the ones the new GameTests check, for example a German or Allied material, texture and mesh.